This file no longer builds against the updated data contract. The salary payment rule's time display format enum is now reached differently, and its decimal member has a new name. The time formatting logic should compile again and keep showing decimal hours with two places.

At present the file imports SalaryPaymentRule as if it were a namespace and checks 時間表現 against 時間の表示形式区分.小数表示. After the contract change, SalaryPaymentRule is probably a type, and the enum 時間の表示形式区分 is nested inside it. So a plain using directive no longer resolves, and the member for decimal display is now called _10進法. I'll switch to a using static import of SalaryPaymentRule, so the unqualified enum name keeps working with no fully qualified references. Then I'll point the comparison at _10進法, written _10進法 exactly. This is a rename only, and the behaviour stays the same. The decimal branch still rounds to two places with "0.00", and every other value still goes to the sign-stripping hours-and-minutes path.

Other files need similar import fixes; one is the switch from BizService.Config.PrintConfig to BizService.Config. I should still search the project for other uses of 小数表示 or of the old namespace import. A test should pin down that decimal mode turns 27000 units into "1.50", and that the non-decimal mode output does not change, including negative values.